The sync provider has fallen behind the shared Core sync enums and namespaces. It still imports namespaces that are gone and uses the old job-type, history-action and transfer-status member names, so the sync engine no longer builds. It should use the current names (SYNC_INPUT_TO_Z, SYNC_OUTPUT_TO_S3, DOWNLOAD, DELETE, NEWFOLDER, ERROR and the rest) with the same meaning as before. It also needs one shared place that closes a finished transfer's history entry with the right final status. For a completed upload, that same step should report the changes and pass the uploaded path on to the sync job.

The provider imports SollaTro.Core.Interface.Sync, SollaTro.Core.Sync.Provider and SollaTro.Core.Sync.Interface. It also refers to SyncJobType.InputDetectChanges, InputDetectChangesAuto, OutputSyncFolder and OutputSyncFolderAuto, to history actions such as EnumDorvonexSyncHistory.OutputSyncFolder, DownloadFolder, InputDeleteFolder, OutputDeleteFolder and CreateFolder, and to EnumStatusTranfer.Error. The Core enums now use the upper-case spellings. They do carry aliases for the spellings this engine uses for statuses: InQueue, ReadyToJob and Finish on the history status, and Finish and Cancel on what is probably EnumStatusTranfer. Those status references can stay as they are. The job types, the history actions and Error have no alias, so I have to move those to the canonical names. The three imports also have to go, because those namespaces probably no longer exist after the consolidation.

I could add an alias for every old action name in Core instead. I would rather not. The status aliases are pure spellings of one value, but the action renames involve real choices. InputDeleteFolder becomes DELETE, while OutputDeleteFolder becomes DELETE_S3_OUTPUT. The manual and auto input jobs map to SYNC_INPUT_TO_Z and SYNC_TO_Z, and the output pair maps to SYNC_OUTPUT_TO_S3 and SYNC_TO_S3. Writing those mappings out at the call sites keeps them visible. One thing still needs a look: the numeric values behind the new members have to be the ones the backend expects for these history entries, or the log will mislabel actions.

The provider has no single routine that ends a transfer's history entry, so I am adding a private one that takes the transfer type, its status, the event id, the source and destination paths, the folder flag, the task details and the version count. It does nothing unless IsTerminalStatus holds. Otherwise it maps Finish to the history Finish, Cancel to STOP, and anything else (only ERROR is left) to ERROR, then awaits UpdateStatusJob with the event id. Only an upload that finished goes further. It calls ReportDetectChanges with the raw destination and the details, then builds the uploaded path and hands it to UpdateLogSmart.

The path is where the edge cases sit. For a file, destinationRaw already is the uploaded path. For a folder, I join destinationRaw with the source folder's name and skip the separator when the destination is "/", so the root does not become "//name". When numberVersionExist is above zero, I append " (n)" to the folder name. This matches the version suffix format used for files, except a folder has no extension, so the suffix goes at the end. A source with a trailing separator would make Path.GetFileName return an empty string, and I should check whether callers can pass one. A cancel must end as STOP, never as ERROR, and downloads and failed uploads must never report changes.

The rest of the file keeps its behaviour. The detect-changes branch still matches the job folder and its descendants. The output branch still marks paths PendingSyncingOutput. The delete and new-folder history calls keep their Finish status. Outside this file, Core needs the alias members, and the local database provider and ApiProvider need the same renames. The namespace cleanup probably touches more files.

Tests should pin the status mapping: Finish goes to Finish, Cancel to STOP, ERROR to ERROR, and a non-terminal status makes no calls. A finished download must update the job but must not report changes. For uploads, the tests should cover a folder at the root, a nested folder with and without a version suffix, and a file, each checking the exact path passed to UpdateLogSmart. It is also worth asserting that the renamed job types still route to the input and output branches as before.